The stacked floating horizontal bar chart does not compile. Its override of AllocateStackedBarSeriesMarker still declares the grid as SolvoTro.IxsaVex.Charting.Grid, but Grid now comes from the GSNet charting namespace. The override needs to match the base signature so the project builds again.

This class overrides AllocateStackedBarSeriesMarker and returns a SeriesMarker2DBarStackedFloatingHorz. Its grid parameter is fully qualified as SolvoTro.IxsaVex.Charting.Grid. The charting types are being split between the SolvoTro.IxsaVex.Charting and SolvoTro.GSNet.Charting namespaces, and Grid probably now lives in GSNet. So this parameter type no longer matches the virtual it overrides, and the build breaks. The sibling stacked, floating, horizontal and percent-horizontal charts have the same problem in their Allocate and Handle overrides, so all of them need the same fix.

I'll change the parameter to SolvoTro.GSNet.Charting.Grid and add a using for SolvoTro.GSNet.Charting. I could drop the namespace prefix and rely on the using alone. But the file's own namespace is searched before the using, so a bare Grid would bind to SolvoTro.IxsaVex.Charting.Grid if that type still exists. Keeping the full name avoids that. The method body and the marker it builds stay the same. The main check is that the project compiles. A test could also confirm that this chart still produces a floating horizontal stacked marker.